The data transfer view model no longer compiles after the shared enums were renamed. The project handler still uses the old XfrDataType member for projects and the old EstimateOrderByEnum members for the ID, last-modified and line-item-total sorts. It should use the current names so the transfer grid builds and sorts projects as before.

ProjectTransferDataHandler passes XfrDataType.Estimate to its base constructor. Its sort mapping turns the "ID", "LastModified" and "LineItemTotal" columns into EstimateOrderByEnum.Id, LastModified and LineItemTotal. The shared enums now spell these differently. The project type is XfrDataType.Project, and the sort members are Default, Modified and TotalLineItems. So the old references break the build. I rename in place rather than add an alias or translation layer, because the sibling handlers and the view models are moving to the new names too, such as PL, Company and ClaimRep.

The open point is whether EstimateOrderByEnum.Default really means sort by ID or some other default order. I still need to check that against the retriever, since a wrong mapping would compile but sort silently wrong. The other column cases, like "Name", stay as they are. A test should check that each column name maps to the intended order-by value and that the handler reports DataType as Project, which the controller collection and the XactNet warning check both depend on.